When a list panel shrinks and then grows again, the reused cells show up in the wrong place. They appear at the front of the grid instead of after the cells that stayed. The panel's own record of its cells can also stop matching what is on screen. Reused cells should land at the end, in the same order as the list.

When the list shrinks, PushPooledCell(0) always pools from the front. The cells that survive shift down in the `cells` list, but the pooled GameObjects keep their place in the grid's hierarchy, ahead of the survivors. When the list grows, PopPooledCell reactivates them where they are. The cell meant for the end of the list then renders before the others, and renaming by position does not fix this. Setting the popped cell as last sibling in the creating method keeps the hierarchy order in step with the list. That is simpler than pooling from the back, which would change which cells survive.

PopPooledCell also adds the cell to `cells` itself. The calling code probably adds the returned cell as well, as it must for newly instantiated ones, which would list a pooled cell twice. I'll make PopPooledCell only take the cell out of the pool and return it, and check that the caller adds it once on both branches. A test should shrink and regrow a list and check two things: sibling order matches the `cells` order, and `cells.Count` equals the requested number.